The template loader in MileRex.Business is hard to read because many of its local variables have meaningless names: text1, stream2, num3, i for a page count, xmlnode5 and xmlnode6, flag and flag2, and width0/height0 and width1/height1 reused across the trend, grid and rich-text sections. Anyone tracing a bug in this parsing code has to work out what each one holds. Please give these locals names that say what they hold. Loading behaviour must stay exactly the same, including the edge cases described in the existing comments.

The loader does several jobs. It checks whether an _IRT folder sits beside a file. It rebuilds the template page array from list_templatePageData. It copies an IRT file's payload into the temp directory in 1024-byte blocks. It walks the XML to build form, chart, channel, CCD, trend, grid and rich-text data. Throughout, locals carry names that say nothing. In irtFilesFolderCheck, text1 is really the directory name. In the page rebuild, i is the page count. In the copy routine, stream2 is the output stream for the XML copy and num3 is the running total of bytes copied. In the XML walk, xmlnode5 and xmlnode6 are the child nodes of the satellite item and of a Graph element.

I'll rename each local to say what it holds. text1 becomes directoryName, i becomes pageCount, stream2 becomes irtXmlStream to match irtXmlFile, and num3 becomes bytesCopied. xmlnode5 becomes satItemNode, and xmlnode6 becomes graphItemNode. The booleans get names from their meaning: the initManualFlag value becomes isManualAdjust, and the macthflag value becomes isMatched. The Int32 m_ChannelFlag value, where 1 means build a trend, becomes channelFlag. The repeated width1/height1 pairs become trendWidth/trendHeight, gridWidth/gridHeight and boxWidth/boxHeight, and width0/height0 becomes ccdWidth/ccdHeight.

I considered pulling the repeated Width/Height parsing into a helper, since the same two-line pattern shows up for trends, grids and rich text. I'm not doing that. A helper changes structure rather than just naming, and it would make the change harder to check. The names are the real problem, and renaming alone keeps the change purely mechanical.

The main risk is scope. flag appears twice in different blocks with different types: a bool in the CCD loop and an int in the trend loop. Each must be renamed on its own. The width1/height1 pairs sit in separate blocks, so each set must stay inside its own block. xmlnode5 is also used further down, in the Channel case, as the source of channelNode, so that use has to change to satItemNode along with the loop header. The inner copy loop keeps its own i for the per-read count. That is a separate local from the page count, and I leave it alone. I'll keep the misspelled "macthflag" attribute string exactly as it is, since it must match the XML. The comments already describe the behaviour, and none of them mention the old names, so they stay as they are.

Nothing outside this file should need to change, because every renamed identifier is a local. Fields like irtFlderName and IrtRelFolderPath keep their names. The copy loop condition, bytesCopied <= (len - headNum) + 1, must keep exactly the same comparison. The row-height calculation must still divide gridHeight by rowCount as a float, so that a zero rowCount still throws from Convert.ToInt32 as the comment says.

Since behaviour should not change, a test should load a known template and compare the result field by field. It should check the page count and order, the sizes and locations of trends, grids and CCD channels, and the row height of a grid with Height 200 and RCount 8, which should be 25. It should check that manual/automatic adjust mode follows initManualFlag. It should check that only m_ChannelFlag == 1 entries become trends and that entries with macthflag true are skipped. Finally, the copied IRT XML should be byte-identical to what the loader produced before the renames.